When I pass a "+Name value" pair on the command line, the name is accepted base64-encoded (with a "base64:" prefix), but the value is stored exactly as typed. Encoded values therefore reach instance settings undecoded. Values should be accepted in the same encoded form as names, so that arbitrary text can be passed through.

In the argument loop, each cmdArgs[i] passes through DecodeBase64Arg before the '+' prefix check. When a following argument exists, Args.Add stores Arg.Substring(1) as the key, but the value is the raw cmdArgs[i + 1]. A value written as "base64:..." is therefore kept literally. The existing comment even describes this asymmetry. I want the value decoded the same way as the name. The least invasive approach is to wrap cmdArgs[i + 1] in DecodeBase64Arg at the point of the Add call. I don't want to restructure the loop, because skipNextArg already stops the value from being parsed as a flag on the next pass.

Edge cases stay as they are. A trailing "+Name" is still dropped silently, and a repeated key still throws from Dictionary.Add. A plain value probably passes through DecodeBase64Arg unchanged, but I should confirm that it only acts on the prefix. I'll update the comment to match. The reconfigure CLI test should pass a base64-encoded port value and check that the setting takes effect.